The helper that computes where a text item is actually drawn has an opaque name, amxqe. It is called from many places: chart title layout, axis titles and units, value labels, marker labels and others. Readers cannot tell what each call site relies on. The helper and its callers should carry a name that says what it returns, and layout behaviour must stay exactly the same.

In this file the chart title path builds a BatchTextDrawItem for m_title and sets m_rectFTextMeasured from amxcp. It then calls amxqe(titleText, amxcp) to get the point the text will be drawn at. The title rectangle is centred on that point using m_rectTextMeasured, and amyco draws the fill and border with it. Other callers show the same pattern. One comment there spells it out: the box is centred on the position amxqe returns, not on the requested position. That is what the helper is for, so GetLabelPosition is an honest name.

This is a rename only. The arguments stay the same (the draw item and the amxcp measuring delegate), and so does the returned PointFloat. I have to update every caller: the other title path, axis title and units, value labels, transformed labels, polygon titles, marker labels and whatever else in the project calls amxqe. Some comments still mention amxqe by name and probably need a look too. In the same pass amxzw becomes CreateTicks and amyck becomes CreateYAxisTitleRenderInfo. No new tests are needed. The build has to succeed with no remaining references, and the existing layout or rendering tests should give the same title and label rectangles as before.